The private field that backs the WeldingKitList property is called _weldingKitItem, which reads as if it holds a single kit when it holds the whole list. Give it a name that matches the property so readers aren't misled. Behaviour should stay exactly the same.

WeldingKitList is a public IList<IWeldingKit> backed by a field named _weldingKitItem, which is initialised to an empty ObservableCollection. The setter skips the update when Equals reports the incoming value equal to the current field; the comment says this is reference equality, so a different list with the same contents still notifies. Otherwise it stores the value and raises OnPropertyChanged for "CurrentWeldingKit" and then "WeldingKitList". Nothing about that is wrong. The only problem is the "Item" suffix, which suggests a single kit and sits oddly beside a property that probably also exposes a current kit.

I'll rename the field to _weldingKitList, matching the property, and update every use of it in the getter and setter. I'm not touching the property name, the equality check, the initialiser, or the order of the notifications. The field is private, so other files can't reference it, but I still need to look for any other uses within this class, such as a CurrentWeldingKit getter. There is nothing new for a test to cover. Existing tests on the change notifications should pass unchanged.